Velocity calibration in the calibration screen does not give the velocity of the block. An operator enters the two echo depths and grabs gates A and B on the echoes, but the velocity that comes back does not match the material. The model hands BusinessCore echo distances and gate positions in a unit and path convention that BusinessCore's calibration does not expect. The result must be right on both phased-array and conventional groups. A test should follow the operator's real steps, not call BusinessCore directly, so that this mismatch cannot come back unnoticed.

The only velocity test today skips the model. It casts the result of StartVelocity to VelocityCalibration and calls CalibrateVelocity with hand-built VelocityCalibrationInputs: echo times of 0.05/5900 and 0.1/5900, with full-path distances 0.05 and 0.1 in metres. That proves BusinessCore can compute 5900 m/s when it is given full-path metres and seconds. It says nothing about what the model actually passes when an operator enters echoes and grabs gates, and that path is where the fault is.

In the calibration model, the first echo's bounded value is stored in UnitType.Millimeter. The converters that go from depth and half path to business values, _modelDepthToBusinessTimeConverter and _modelHalfPathToBusinessTimeConverter, also output millimetres, and so do the two window conversions further down. The gate used for the grab registers its position through RegisterPositionGate with UltrasoundCorrectionType.HalfPath. BusinessCore's calibrations work in full-path metres, as the old direct test shows. So the distances reaching it are probably scaled by a thousand, and the gate reading is halved compared with the distances. The velocity is wrong even though every piece looks consistent on its own.

One fix would be to rescale at the point where the inputs are handed to BusinessCore. That would leave two conventions alive inside the calibration, and every new caller would have to remember the conversion. I would rather make the model's internal storage match BusinessCore from the start. The echo values become full-path metres, and their comment should say so. The converters and window conversions output UnitType.Meter. The position gate registers with UltrasoundCorrectionType.FullPath. The operator-facing properties still show half path in the chosen distance unit, because the converters take the display side from Units.Instance.DistanceUnitType with PathCorrectionType.Half.

The test has to drive the real flow. I add a conventional probe assembly next to the phased-array one, as the setup screens do. Then, for both the first and the last group, I set GroupSelection and call StartVelocity. I enter 12 and 41 mm as the operator would, push one C-scan cycle into the pipeline, grab gates A and B, and check CalibratedVelocity. Between iterations, LeaveCalibrationState matters so that the second group starts clean. I use 2730 m/s rather than 5900 so that a halving or a factor of a thousand cannot line up with a default velocity by accident.

The cycle helper should act like the engine. It finds the single data configuration whose SingleContextCScanDatas has a non-empty entry and builds a BunchedCScanDataCollectionByContext in seconds for every registered data id. Amplitudes are set to 80. Position elements are marked detected only when their correction type is SoundPathTime, and other positions are left undetected. Each position value comes from GatePositionReading, which adds the wedge delay and the context's beam delay to the echo time, here 2·12 mm and 2·41 mm of path at 2730 m/s. This way the model has to remove the delays and apply the full-path convention itself. Nothing is pre-corrected for it.

The test should pin down three things. Gate B's PositionGrabbed is true after grabbing, so the cycle really reached the handler. The calibrated velocity is 2730 to one decimal place. Both the phased-array group and the conventional group pass. The VelocityCalibrationInputs alias is no longer used and can go.